The sound toggle in the settings screen shows the wrong icon: turning sound off displays the "on" sprite, and turning it back on displays the "off" sprite. The button's icon should always match whether sound is currently on or off.

Right now the toggle in GameSettingScript flips GameManager.soundOff. When sound is being switched back on it picks soundOnOffSprite[0], and when it is being switched off it picks soundOnOffSprite[1]. That only works if slot 0 holds the "on" art. The sprites wired into the settings UI probably have the "off" icon first, which is why the icon is always inverted. I am changing the script to treat index 0 as off and index 1 as on, so it follows how the art is laid out, rather than reordering the sprite references in scene data. Any other code that sets the sound sprite by index, such as an initial sync at startup, still needs a look to confirm it uses the same convention.

The scene builder in Scenes makes a GameSettingUI with named placeholder sprites. Its soundOnOffSprite array has to swap to SoundOff then SoundOn. Otherwise the fixture encodes the old mapping and tests would pass against the wrong icons. A test should start with sound on and toggle once. It should then check that soundOff is true and the button sprite is named "SoundOff". Toggling again should set soundOff false and the sprite should be "SoundOn".